The Blazor component render code is cluttered with redundant casts and wrappers. Click handlers get wrapped in explicit delegate objects, and localizers get cast to interfaces they already implement. This makes the render methods harder to read and maintain. Tidy this up so the code reads naturally and behaves exactly the same.

In the Episode component, the description toggle icon's onclick builds its callback with EventCallback.Factory.Create<MouseEventArgs>(this, new Action(ToggleDescriptionExpanded)). The explicit Action wrapper adds nothing. ToggleDescriptionExpanded is a method group, and the compiler should resolve it to the same Action overload of Create. Passing the method group directly keeps the behaviour and drops the noise. The same pattern appears in Favourites, HeaderMenuBar and HeaderMenuBarLinks, so I'm cleaning those up together. In HomeFavouritesOri the lambda casts go, and I add a using for Microsoft.AspNetCore.Components.Web so MouseEventArgs resolves unqualified.

The one risk is overload ambiguity. If ToggleDescriptionExpanded had overloads, or returned Task, the method group could bind to a different Create overload or fail to compile. It probably has a single void signature, but I should confirm that. Whatever testing exists should check that clicking the icon still toggles the description, and that the project still builds.